The camera transition in lerp_cam never reaches its target. It drifts only slightly away from initialPos and stays there for the whole coroutine. The camera should move smoothly from its initial pose to target[i] over transitionDuration and then hold on the target, so the scene frames correctly.

The coroutine advances t by Time.deltaTime * (Time.timeScale / transitionDuration) each frame. Per the existing comment, t reaches 2 after about twice transitionDuration. The bug is that both Vector3.Lerp and Quaternion.Lerp are passed t * Time.deltaTime as the blend factor. With deltaTime a small fraction of a second, that product stays tiny, so the camera sits near initialPos instead of arriving at target[i]. Multiplying by deltaTime a second time mixes up two styles of lerp. Because this coroutine blends from a fixed start pose with an accumulated t, t is already the normalised progress and should go to Lerp unchanged.

Using t directly is enough. Both Lerp functions clamp the factor to [0,1], so once t passes 1 the camera rests exactly on target[i] until the loop exits and isLerp is cleared. I don't need to clamp t myself or switch to Slerp. A test should check that after transitionDuration, or at timeScale 1, the camera position and rotation equal target[i], and that they stay there until the coroutine ends.